In the tool editor, the token menu sometimes puts the token into the wrong box. Left-clicking the arguments button or the initial-directory button opens the menu and inserts into that button's box. But the arguments button also opens the same menu on a right click or the menu key, and then the chosen token lands in whichever box the last left click targeted, or in none. A token should always go into the box of the button that opened the menu, however it was opened. This must hold on Mono as well as .NET, in any order of clicks.

Today toolMacrosButton_Click sets toolsContextMenu.Tag to the clicked button and then calls Show beside it. The menu items read the Tag, take the button's own Tag (its target TextBox, wired in AdminForm_Load) and insert the token there. The arguments button also has toolsContextMenu as its ContextMenuStrip. A right click or the menu key opens the menu through that path and never reaches the click handler, so Tag still holds whatever the last left click left behind. After a left click on the initial-directory button, a right click on the arguments button inserts into the wrong box.

My fix is to record the opener when the menu opens. An Opening handler in AdminForm_Load sets Tag to toolsContextMenu.SourceControl, which covers the right-click path. But Opening also fires during the Show call in the click handler, and Mono sets SourceControl only for a right click, so the handler would overwrite the Tag with a stale or null value. So the click handler has to set Tag after Show, not before. I am keeping the Tag-based design rather than giving each button its own menu or wiring a MouseUp handler. The Opening hook is the one place that both paths pass through.

The test has to drive both paths in a sequence that would expose a stale Tag: right click on arguments, then left click via the initial-directory button, then right click on arguments again. The result should be "$d$d" in the arguments box and "$d" in the initial-directory box. The controls and handlers are private, so the test reaches them by reflection. It simulates the right click by sending WM_CONTEXTMENU (0x007B) with lParam -1, which is the keyboard form, through Control.WndProc. It closes the menu after each item click so that the next open raises Opening again.